The year-to-date figures on payslip PDFs use a tax year of 1 March to the end of February. Our payroll runs on a 6 April to 5 April tax year, so the cumulative totals are wrong for any payment dated from March to early April. The PDF should use the 6 April to 5 April year so its totals match the real tax year.

In the PdfService method that builds a payslip for a period, the tax-year start is worked out from period.PaymentDate. At present the code looks only at the month: month 3 or later starts the year on 1 March of the same calendar year, and anything earlier falls back to 1 March of the previous year. The end is one year after the start, minus one day. The slips loaded for the year-to-date figures are probably filtered by these bounds. The problem is that the year boundary is 6 April, not 1 March. A month-only check can't express that, because April 1–5 belong to the previous year.

I'll compare PaymentDate.Date against 6 April of its own calendar year. I use .Date so the comparison is by calendar day only. The end keeps the AddYears(1).AddDays(-1) form, which now lands on 5 April, so the February leap-day note is no longer needed. The comments also need updating. Tests should cover 5 April falling in the prior year, 6 April starting the new year, 15 Feb 2025 giving a start of 6 Apr 2024, and an end of 5 April.